Opening a district desk from its building's desk hotspot doesn't reliably start on the map view. The desk is meant to reset to the map each time it opens, but the reset seems to have no effect, so whatever view was last used on the desk menu can carry over. I want every desk opening to start on the map, with web and settlement views off. I also want tests covering the desk flow: opening at the hotspot, the district web page, the back button, the settlement button, and desks staying hidden for the first six seconds.

When a desk hotspot activates, DeskCamSwitch builds districtURL from the building's dID, as "http://game.example/set_did/" plus the id. It then tries to put the desk on its map view before calling CamToDesk. It does that by setting viewMap to true and viewWeb and viewSett to false, but those are its own fields. The DeskMenu held in menuScript has its own mapView, webView and settView, and those are most likely what the desk buttons and the menu's display read. So the reset probably changes nothing the player sees, and DeskMenu keeps whatever state it was left in. If the last visit ended on the web or settlement view, the next opening could start there.

The fix is to write the reset onto menuScript: mapView true, webView and settView false. Another option is to keep DeskCamSwitch's flags and have DeskMenu read them. That would make the menu depend on the camera switch for its own state, which is backwards, since the buttons live on the menu. I still need to check whether anything else reads DeskCamSwitch's viewMap, viewWeb and viewSett. If nothing does, they are dead state and can go later, but I will leave them alone for now.

These paths had no tests, so I am adding a fixture that wires a desk the way the scene does. It makes a player at (10, 5, 20), an inactive "Settlement Menu", and a desk object with a DeskCam at (300, 80, 300). It adds a DeskMenu with the four buttons (Filigree Map, Web, Sett and Pot Back) as SpriteRenderer plus DeskButton, and a Web View carrying a CoherentUIView. Last comes a "Rank 1 <district> Hall" with BuildingData dID 12 and a Desk Hotspot carrying the district's Activate component, looked up by name from the assembly. The same helper then serves Acropolis and Canal. The desk must be inactive after the first frame, which means the scene's own wiring hides it at start.

The first test pins down the full round trip. Clicking the hotspot shows the desk, moves the player camera to the DeskCam position and raises farClipPlane to 3000. Filigree Web points the view's URL at set_did/12 and keeps the Web View visible. Pot Back hides the desk, returns the camera to (10, 5.9, 20) and sets farClipPlane back to 1000. The 5.9 is the player position plus 0.9 in y, so a comparison against the bare player position would wrongly fail. Assert.Equal compares Vector3 with Equals, which is exact, so the float offset has to come out as exactly 5.9f.

The second test covers the settlement button. I force Cursor.visible to false before the click, because otherwise the cursor assertion could pass from leftover state. After a few frames, the settlement menu must be active, the desk gone, the camera back at the player's view height, and the cursor visible. This checks that going to the settlement menu exits the desk camera first instead of showing the menu from the desk's viewpoint.

The third test covers CloseDesks, which should keep its offDesks object inactive at the start and switch it on after six seconds. I check both sides of the boundary. After 5.9 seconds the desks must still be inactive, and after another 0.2 seconds they must be active. That catches an off-by-one in the timer without depending on exact frame timing. None of the new tests should leave entries in Host.Errors. The earlier tests in this class already assert that, so the helper wiring must not trigger missing-reference errors in Start.